Uploading a payment receipt currently accepts any order code, so a receipt can end up on an order belonging to a different client than the one signed in. Receipts should attach only to the signed-in client's own orders. The uploaded image should also be released even when the upload fails.

Today the receipt action looks up tb_PedidoPagamento by model.cdPedido alone and takes the first match, with no link to who is signed in. The owner lives on tb_Pedido.cdCliente, and the session's client code is ssn.Codigo. I'll put that check into the same lookup by requiring a tb_Pedido row with the same cdPedido whose cdCliente equals ssn.Codigo. This keeps it to one query. Another client's order then looks exactly like a missing order and goes down the existing path for a null busca, so I don't need a separate branch or message. I still need to check that ssn is always set on this action.

The img object, probably the decoded upload, is only cleaned up on some paths at the moment. A finally block with img?.Dispose() covers the exception path and the case where no image was built. A test should upload for the client's own order and see it stored, then try another client's order and see that payment row left untouched.